The balance report grid has a 累积欠款 (accumulated arrears) column, but the query behind it returns no such field, so the column is always blank. Sites whose current balance is below their warning amount should show how far short they are, and zero otherwise.

Today the report SQL selects 当前余额 from CONFIRM_MONEY and 警戒金额 alongside the pivoted fee columns and 小计. It never produces a 累积欠款 alias. Grid column col12 binds to FieldName 累积欠款, and a comment next to it admits there is no matching alias, so the column binds to nothing. The fix is to compute the value in the outer select, next to 小计. When 当前余额 >= 警戒金额 it is 0. Otherwise it is 当前余额 minus 警戒金额, a negative shortfall. I prefer doing this in SQL over computing it in the grid, because the column already expects a data field. That stale comment then goes away.

For the boundary, a balance exactly equal to the warning amount counts as no arrears. The existing test has CONFIRM_MONEY 470 and WATCH_MONEY 100, which gives zero and proves little. I'll raise WATCH_MONEY to 500 so the row is short, and assert 累积欠款 equals -30. The other assertions, including 当前余额 of 470, should still hold.